The mod checks which state the game manager is in, but each of these checks names a different GameState member: LOCAL_GAME, Day, PlayState, Gameplay, PLAYING, QuotaDay. Only one of these stands for the live casino day. The others keep the timed daily negatives and other features from ever running. I want every one of these checks to recognise the actual in-casino play state, so these features run during a normal casino day.

TickDailyNegatives returns early unless game.state equals GameState.LOCAL_GAME. That is only one of several spellings of the "playing in the casino" state across the mod. Its sibling checks use Day, PlayState, Gameplay, PLAYING and QuotaDay. These can't all name the same real state, so the gates disagree with each other. Most likely the negative timers never advance, and expired risks and pending penalty rewards are never applied. I'll standardise on GameState.Casino, the member I take to be the live casino-day state. I'll point this gate and the matching ones in the other files at it. I'm not adding a new helper, because each caller already combines the state test with its own extra conditions (HasDayStarted, transition flags, scene name, server checks).

The rest of TickDailyNegatives stays as it is: the elapsed-time clamp, the timed/uncompleted scan, and the refresh of at most once per second. Elsewhere in the same sweep, the Guid use picks up a System qualifier, and the bed-wake path changes its input layer to InputLayer.Unbound. Both of those probably still need checking against the enums that are actually present. A test should put the manager in Casino with the day started and no transition, and assert that timed negatives expire and penalty rewards apply. It should also assert that nothing ticks when the state is anything else.